Rendering fails when the document contains a font element that lacks a face or a size attribute, for example text coloured or styled with only one of them set. Such markup is common, so rendering should not break on it. A font element that leaves out its family, or has no usable size, should keep the font that is already in effect for that missing part.

When the renderer meets a font element, it reads the "face" and "size" attributes through getNamedItem and dereferences nodeValue straight away. When an attribute is missing, that lookup probably returns null and the read throws. Even if both reads succeeded, CreateFont passes fontfamily() and fontsize() directly to the Font constructor. fontsize() stays 0 unless adjustsize received a value from "1" to "7", and a size that is not positive makes the Font constructor throw. A null family is also passed through unchecked.

I could skip building a font for incomplete elements, or fall back to a fixed default font. Inheriting from currentFont fits better: a font element that only changes the face should keep the surrounding size, and the reverse, much as nested markup behaves in a browser. So I will pass null to adjustfamily and adjustsize when an attribute is absent, and CreateFont will use currentFont.Name or currentFont.Size for whatever is missing or non-positive. I still need to check that adjustfamily and adjustsize accept null without throwing.

The comments on fontsize and fontfamily in the element class should say that CreateFont now keeps the current value, and the CreateFont summary needs the same update. Tests should render documents whose font element has only a face, only a size, an out-of-range size, and neither attribute. Each should render without an exception and with the text drawn.